A customer who opens a project's AR visualisation today reaches a state that does nothing: no product models are loaded, nothing can be placed, and there is no way to take a photo. The wanted outcome is a working screen. It should list the product's models in a strip, preview the selected model at the point the camera aims at, and fix it in place on a tap. The placed model should then move and turn with touch gestures. A back button, an unplace button and a photo option complete it. This is how customers see their project in their own room.

Right now the state machine declares `aRProjectVisualizationState` as a plain `State` and builds it with `new State(nameof(aRProjectVisualizationState), this)`, next to `customerProjectsState`. A plain `State` has no behaviour of its own. Whatever visualising a project leads to shows nothing, because nothing imports models, follows the aim, or handles taps. That is the cause. The fix is a dedicated `ARProjectVisualizationState` that owns this logic, in the same way `ARMeasuringTapeState` and `ARInstantMeasurementState` already have their own classes.

That state needs scene references, so I am adding an "AR project visualization" region to the state machine, following how the other screens expose their objects. It holds a `LeanManager` for the touch gestures and a `PigletManager` for runtime glTF import. It also holds the model strip's `VisualizeModelScrollerController`, the main canvas and a tap-to-continue canvas, the product parent, and the tap-to-place and unlocked objects. Then come the back and unplace buttons, the project and product name texts, and the take-photo canvas with its buttons. I am moving the state field into that region as `[HideInInspector]` and typing it as the new class, so tests can read `selectedModel` on it. I construct it at the end of the state setup so it sits with the other newer states.

Edge cases need care. A product model may have no exported file, or a file that is not valid glTF. Those should probably be left out of the strip, or fail without breaking the screen. The preview should be semi-transparent until it is placed. The strip's scrolling should probably be turned off while the model is being placed. The test player also needs to parent the product parent under a hidden root and deactivate the cell prefab. A test should pin down a few things: which models reach the strip, the default model's position and alpha before the tap, the tap-to-continue flow, the unlocked UI with the photo button, and how drag gestures move the placed model.